Leaving an offline race is meant to bring the player back to the track choice, and a race test now checks that. That leaves the menu's static entry state at level select for whichever test runs next. Every test, not just the menu tests, should start from the touch-to-start screen.

Today only the MenuTests constructor pins MainMenuManager's static enterState to waitForTouch, using reflection. That was enough while Load always set enterState to mainMenu. Now Load honours goBackToTrackSelect and sets levelSelect. RaceItemTests exits through the pause menu and asserts that enterState reads "levelSelect". Because the field is static, that value outlives the test. Any later test that loads the menu, in any test class, would then start in the level select. Test order would decide the outcome.

So the reset belongs in EngineTest's shared reset, next to Profile.AllProfiles.Clear(), GamepadPlayerMapper.GamepadCount and Racer.mainRacer. It can use the flags that are already there. The MenuTests constructor then becomes redundant and goes. The menu tests should keep passing unchanged. The new pause-exit assertion pins down the levelSelect path, and the reset keeps that result from leaking into the next test.